In the report test for rptComprasP, the connection handed to the report is created inline and never closed, so it stays open for the rest of the run. Tests should clean up the resources they open, so the suite does not leave stray database connections behind.

Right now the test builds a PgSqlConnection inline, passes it straight into rptComprasP, and runs the report. It then runs a second instance built from the connection string, which probably manages its own connection. The first connection never gets a name, so nothing can close it. It stays open until garbage collection, or until the test process exits. That is probably harmless on its own, but it adds up across the suite, which also has other tests holding resources such as the SMTP port the facturación tests pick with PuertoLibre at run time.

I'll give the connection a local name, conexionReporte, and call Close on it once porConexion.Run() finishes. I close it after Run and not at the end of the method. That way the pooled report runs with no extra connection held. The assertions over both reports read their results, not the connection, so this should be safe, though I still need to check that the report does not read from the connection lazily after Run. A using block would also work, but an explicit Close right after Run keeps the scope tight and leaves the order of the test unchanged. The test's checks on both reports stay as they are.